The translator widget's code is hard to read. Sizes and coordinates are written as hex literals such as 0x54, 0x13e and 0xcf, even though the comments beside them already give the decimal values. Some names say nothing about their purpose: the tooltip field is just `t`, the text being translated is `strVolatile`, and one language code is called `lang_pair`. There are also redundant casts and `ToString()` calls, and a "flga" typo. Please make this code easier to read and maintain. The widget's layout, hit areas, animation and translation behaviour must stay exactly as they are.

At present the layout code builds every hit box and size from hex offsets. The Translate button is TraducirX1 + 0x54 by TraducirY1 + 0x18. Close and Credits are + 0x13 squares. The canvas is 0x13e × 0x84. The extend limit is 0xd5, the gear row switches between 0xcf and 0x7e, and the first expansion sets ClientSize to 0x180 × 0x115. The comments already describe these as 84, 24, 19, 207, 126, 384 × 277 and so on, so a reader has to convert every literal to check a comment against its code. I'll write them all in decimal: 84, 24, 25, 19, 38, 318, 132, 213, 207, 126, 384 and 277. The loading timer's 0x32 becomes 50, and its comment no longer needs to explain the hex. The comment on the extend branch that gives "207 (0xcf)" and "126 (0x7e)" gets the same treatment.

Next are the names. `t` holds the ToolTip form that is created at the Translate button, and it is closed on WM_NCLBUTTONDOWN (161). I'll call it `toolTip`. `strVolatile` describes the field's storage rather than its purpose. It is the copy of txtOrigen.Text taken at the click, which BeginTraducir, TraducirTexto and TraducirURL read on the worker thread. It becomes `textoATraducir`. I'll keep it `volatile`, because the worker reads it, and TraducirURL may prepend "http://" and write it back. In TraducirURL the second element of the language pair is called `lang_pair`, although TraducirTexto calls the same value `to`, and it ends up in the `to` attribute. I'll rename it to `to` so the two methods match. The summary comment on Traducir mentions the field by name, so it changes with it.

Some of the noise has no effect. `pares` comes from `Split('|')`, so `pares[0].ToString()` is just the string itself. The tooltip position wraps an int difference divided by 2 in `(int)`, and the result is already int, so dropping the cast keeps the same integer division. The comment's example of 84 / 2 − 10 = 32 still holds. The "flga" typo becomes "flag".

One item is more than cosmetic. CerrarY1 is hard-coded to 20, while CerrarX1 already uses PestanaX. PestanaY starts at 20, so writing CerrarY1 = PestanaY ties Close to the tab column on both axes. The value only stays the same if PestanaY is still 20 when the constructor runs. I still need to check that nothing assigns PestanaY before that point. I'm leaving the hit tests themselves alone. They compare with strict > and <, so edge pixels still don't count, as the comment says.

I considered named constants for the sizes, or deriving the canvas from the background bitmaps. But that would move values away from the comments that explain them, and it could change behaviour if a bitmap's size ever differed. Plain decimal literals are the smallest step that makes the code match its comments. The companion cleanup in the startup/registry code follows the same pattern: drop the `(int)` casts on the Win32 constants and the `== true` comparisons, and rename `RegWidget` locals that shadow their type to `reg`.

The tests read the tooltip field by reflection through Entorno.Campo with the name "t". Those lookups have to change to "toolTip", or they will return null, or fail, when the field can't be found. That test should still pin down the current behaviour. Hovering at the button shows a form named ToolTip whose first control's text contains "Traducir". A second hover reuses the same instance. A click disposes it. An instance with help turned off has a null field. It would also be worth checking that clicks at known coordinates still hit the same targets, so that the decimal rewrite has provably not shifted any box.